The samplepurchase scene still loads the dialogs atlas art, and its balance tests check atlas-drawn label captions. They never press "Buy 100 More Reals". The scene should run without that art, and the test should follow the whole flow: the balance shows as readable text, and clicking the buy button on a purchase the server leaves unpaid gives the player a clear "try again later" message with no engine errors.

Today the first test triggers the getbalance special command and checks for the captions "Current Balance: 0 Reals" and "Buy 100 More Reals". It also checks that only GetActivitySummary was called. A second test forces an empty GetActivitySummary answer and looks for "Unable To Retrieve Balance". Both depend on the dialog being drawn from the atlas the scene loads. Once the scene stops loading that art, the dialog probably shows its plain text instead, so those captions stop matching. The empty-answer test also only covers a path we make up, while the buy button is never tested.

I am folding both tests into one. It waits for "Your current balance is 0 Reals", clicks "Buy 100 More Reals", waits again, and then expects the full message "Unable to retrieve your Reals balance at this time. Please try again later." The message has two spaces after the period, so the assertion must match it exactly. The endpoint list must be exactly GetActivitySummary then GetPurchaseToken. That pins down that the click really reaches the purchase call and that nothing else gets called. I expect the test server's default answer for GetPurchaseToken to leave the purchase unpaid, which is what leads to that message; this still needs a look. Engine.Errors must stay empty. I don't need a separate AnswerWith override anymore.